In UP mode, stopping or finishing a repeated profile run does not fully stop it. If the run is ended during the settling delay between cycles, the pending next cycle still fires. It sends the repetitive-calculation setting, bumps the iteration counter, and then starts a new move after the motor has been switched off. The status text also shows the wrong cycle total, one less than the number of cycles that actually run. A finished or aborted run should stay stopped, and the cycle count should read correctly.

After each profile result, while CurrentIter < NumOfIter, the code starts a Task. That task sleeps for SettlingTimeMs, then sends UpmRptCalc with the step index through _SetUpmRptCalc and increments CurrentIter. The reply handler UpmRptCalcSet then calls MoveToPosFrom without any condition. FinalizeRun switches the motor off and clears InMotion, but it cannot reach a task that is already sleeping. So a stop during settling is followed by a late send, a counter change and a fresh move. Separately, because iterations run from 0 through NumOfIter inclusive, the status string's "{0}/{1}" prints CurrentIter + 1 over NumOfIter. The total needs to be NumOfIter + 1.

I want a cheap way for the sleeping task to know whether its run is still the current one. Cancellation tokens would work, but that means threading a token source through start and stop. A run counter is simpler. FinalizeRun increments it, and the task captures its value before sleeping. After the sleep it returns early if the value has changed. The field is volatile because the task reads it from a thread-pool thread. Checking InMotion alone is not enough, since a new run could already have started and set InMotion true again; the counter tells runs apart. I will also guard UpmRptCalcSet with InMotion, so a confirmation that arrives after finalize does not start a move.

A small race remains: finalize could land between the task's check and its send. That window is narrow, and the InMotion guard in the handler covers the move that would follow. Tests should cover three things. Stopping during settling sends no further UpmRptCalc and leaves CurrentIter unchanged. A restarted run is not disturbed by a stale task. The status shows the correct total.